Callers have no way to build a reporting-point data submission from a dictionary of named field values taken at a given sample time. A Knowledge caller wants to pass field values, a cache tag, a timeout and a throw-on-timeout flag, together with a duration. That should yield a stored sample carrying those field values and that duration.

Today ReportingPointDataSubmission can be built only from a timestamp and object id, or from the object id alone, which stamps DateTime.UtcNow. Callers then fill Values by hand, one DataSubmissionValue per field. The Knowledge test wants a one-call form that takes objectId, sampleTime, dataCacheTag, timeout, throwOnTimeout and an IDictionary of named values, so the base class needs that signature for the subclass to chain to. Submissions are stored as soon as they are processed and no data cache is kept here, so the tag, timeout and flag are accepted but have no effect. I will say so in the doc comment rather than invent cache behaviour. I chain to the (timestamp, objectId) constructor so the sample time is honoured.

For each entry I cast the key to string and store a DataSubmissionValue under it. A non-string key will throw there. When namedValues is null I skip the loop and leave the submission empty. ProcessDataSubmission probably rejects an empty submission, since the test expects DataDeliveryInvalidSubmissionException for a bare one, but that still needs a look. The Knowledge subclass already has its own matching overload that also takes a duration. The test should pin down that the sample is stored at the given time with Topic "Fan" and Duration 5.